Using the Undo item after a move that collected corn puts the tractor and the tile back, but the player keeps the corn. One move can then be replayed again and again to farm corn for free. Undo should fully reverse the last move, and that includes taking back any corn the move picked up. This keeps coin counts honest and stops the exploit.

Today the tile's OnLoadHistory calls Reset and rebuilds the tile from its saved XML history. When the history says a coin was spawned, it calls CreateCoin, so the corn reappears on the board. Nothing touches the player's total, though, so the collected corn stays in the wallet. To fix this I record whether m_pCoin is null before Reset runs. If it is null and the history brings the coin back, this undo is restoring a coin that was picked up, so I call RemoveCoin on the game manager. The amount must match what was awarded, and that depends on the level's double-coins setting. The level manager keeps that in m_doubleCoins with no way to read it, so I add IsDoubleCoins. I put the check in the tile rather than in the Undo item, because only the history restore knows which coin really comes back. Tiles whose coin was never collected are left alone.

I extend the existing undo test. It places corn at (3,2), moves right, moves down to collect it, and checks the count went up by one. Then it uses Undo and checks that the tractor is back at (3,1), (3,2) is not blocked, the move count is 1, the item-used count rose, and the coin total is back to its value before the corn was picked up.